The wizard test for OLEDB connection strings, with ShowConfirmationWindow set to false, does not get through the Data Links window. Once the test presses the configure button, the Data Links dialog opens and nothing fills it in or closes it. The test stalls and never reaches the wizard's OK. The test should drive the whole flow without help: open the wizard, configure the OLEDB string through Data Links with "Provider=MSDASQL;DSN=Plant", accept it, then press the wizard's OK. Without this, the OLEDB path of ConnectionStringWizard is not tested.

Right now one WinForms timer does everything. On each tick it takes the last modal form. If that form has an AcceptButton and exactly one TextBox, the tick treats it as Data Links, types the string and clicks accept. Otherwise, the first time, it clicks m_btnConfigOLEDBConnectionString, and on a later tick it stops and clicks the button tagged WizardAction.Ok. The trouble is that clicking the configure button from inside the tick opens Data Links modally, so PerformClick does not return until the dialog closes. A timer does not tick again while its own handler is still running. The branch meant to answer Data Links therefore never runs, and the test hangs in the nested modal loop.

Tuning the asked flag or the interval cannot fix this. The answer has to come from a second timer that ticks inside the dialog's message loop. I will start that timer just before clicking configure. It looks for a modal form with an AcceptButton and exactly one TextBox, stops itself, fills the box and performs the accept click. When Data Links closes, the configure PerformClick returns. The first tick then clicks the OK button directly, so the asked state and the extra tick go away. The first timer now picks the wizard with FirstOrDefault on Modal, so it takes the outer form and not whatever dialog is on top.

The second timer keeps returning until a matching dialog exists, so a slow dialog is handled. It also stops before clicking, so it answers only once. The test should then check that the wizard's result carries the typed OLEDB string, which shows that both dialogs were driven to completion.